The UI tests can't exercise the path where exiting the app opens a Save As dialog and the user picks a file. Nothing answers that modal dialog, so the test would hang. Tests need a way to pick a file name in that dialog, so that saving settings to a user-chosen location can be verified.

The test helpers already click controls and menu items, for example through PerformClick on a tray menu item. Nothing drives a modal Save As dialog, though. When the app is started in a folder with no ini and told to Exit from the tray, it probably shows its own Save As form and blocks. A test therefore has to schedule the answer before triggering Exit. I'll arm a WinForms Timer on the UI thread, ticking every 100 ms. It looks at the last entry in Application.OpenForms and does nothing until that form's Text is "Save As". Then it disposes itself so it answers only once, types the path into the last ComboBox, which is the file-name box, and clicks the button whose text is "Save". Doing it this way mirrors what a user does, instead of reaching into private fields.

The test for this should confirm two things: that the chosen file starts with "[Display]", and that no DSpace.ini appears in the test folder.